The Flash user control lives in one very large source file that mixes its state (the quote object, the report and price tables, the P4 deal and order totals, the alarm players, the product-switch flags) with all of its logic. That makes it hard to find things, review edits, and work on the P4 fill-matching code without merge conflicts. Split the control across several source files, with its state declared in one place, while keeping the control's behaviour unchanged for users.

Right now Flash is a single non-partial class. Its dozens of private fields sit at the top of this file, just ahead of the "P4成交對作" region that starts with Cal_DealCnt. These include QuoteObject, UserChooseList, trddr/orddr, AllReport, FlashHT, the TDeal/TOrd buy and sell totals, the BT/ST deal counters, AlarmMusic1–3, fenrenoSwitch, lastprod, LDProd and gdg. Everything the control does hangs off these fields, so every edit lands in the same file. Other controls in the solution are being split the same way, with fields and constructors in one part and behaviour in others.

I make Flash partial and move the whole field block out of this file into its own part. I keep the declarations exactly as they are, including the apLock initializer. I don't rename or regroup anything, because the methods here still use the same names and a pure move is easy to review. Once the fields are gone, this file probably no longer needs Jalnotec.Constants, TaifexOrder.lib or DALREBEX.UI.Lib. Types like clsFunctions, FutureKey, PlayAlarmMusic and FenrenoSwitch probably come from those namespaces. I drop those usings here, and the part that now holds the fields has to import whatever those types need. I still need to check that no remaining method body in this file uses a type from those namespaces. If one does, the using stays.

Every partial declaration must agree on the base class and the namespace DALREBEX.FUNCTION. If the designer-generated part is also split off, it must not declare comboBox1, dataGrid2, checkBox4 or the labels a second time. The project file has to list the new parts. There is no behaviour to test. The check is that the build is clean and the control opens and behaves as before: the P4 deal counts, alarms and product switching should match the results before the split.